The playlist submenu is meant to keep its existing entries when the server's playlists have not changed. In practice it seems to be thrown away and rebuilt every time it opens, because the check that decides whether it still matches never reports a match. Once that check works, the check marks must still be right every time the menu opens, including after the user clicks the list that is already current. Also, the "new playlist" dialog is never disposed after use. The submenu should be rebuilt only when needed, always show the correct current list, and release the dialog.

menuItemsMatchPlayLists first compares counts. It then walks the menu items and playlists together and returns false whenever a non-separator position's menuItems[i].Name differs from the playlist's Name. The name a user sees on a ToolStripMenuItem is its Text. I need to confirm how the rebuild loop in onPlayListMenuDropDownOpening creates the items, but it probably sets Text from the playlist name and leaves Name alone. If so, the comparison fails for any non-separator entry, and the submenu is rebuilt on every opening. Comparing Text is the direct fix, and I will update the summary so it names Text as well.

The fix exposes a second problem. updatePlayListMenuItemSelection currently runs only inside the rebuild branch. That was fine while every opening rebuilt the menu. Once a match keeps the old items, the check marks are never refreshed. Clicking the current list unchecks its entry, and the server reports no change. That probably comes from the items toggling their own check state on click. In that case the counts and names still match, so the menu is not rebuilt and the entry would stay unchecked. So the selection update has to run on every opening, after the rebuild decision. I prefer that to forcing a rebuild whenever selection might be stale, because it is cheap and keeps the "rebuild only on difference" intent. The summary should say that check marks are set anew each time.

Separately, the handler that creates a new playlist constructs NewPlayListDlg, shows it, and never disposes it. Wrapping it in a using block keeps the same flow: on OK, createNewPlayList is called, and if it returns non-null, CurrentPlayListName is set. The form's handle and resources are now released on every path, including Cancel.

For tests, I want three things pinned down. First, opening the submenu twice with unchanged server playlists must keep the same item instances. Second, a renamed playlist with the same count must trigger a rebuild. Third, after clicking the already-current entry and reopening, that entry must be checked again. A count mismatch must still return false immediately, and separator positions must still be skipped.